The Profinet UI code is full of casts that do nothing: constants cast to the type they already convert to, objects cast to an interface they already expose, lambdas wrapped in delegate casts, nulls cast to Regex. They make the code hard to read and review. Remove this noise across the UI code without changing any behaviour.

In this view model, the port-name loop passes `(ushort) 32768` as the interface subslot to `ToPortName`. The constant fits in a ushort, so it converts implicitly and the cast adds nothing. The KR C5 check casts `deviceDtm` to `IControllerData` just to read `ControllerType`. I need to confirm that `deviceDtm`'s declared type exposes `ControllerType` as a public member. If it is only an explicit interface implementation, dropping the cast breaks the build. I keep the `(IProfinetPortNameTransformer)(object)` cast on `PortNameTransformer`, because whether it is needed is unclear. The lowercasing, whitespace stripping and "krc5" match all stay the same.

The same cleanup applies to other files, such as `DeviceNameEditor`. There, dropping `(Regex) null` only works if `CreateColumn` has no overload where a bare null becomes ambiguous, so I should check its overloads. Nothing should change at runtime. The proof is a clean build plus tests that pin down the generated port names and the KR C5 detection, for example that "KR C5" still counts as a system unit.